In mission seven's opening, after the camera sweep ends, the buttons and enemy spawning only come back in the case where the second message is being handled. If another message is showing, the player is stuck without controls. They should return once the sweep ends, whatever message is on screen.

Right now the check that restores the buttons and spawning sits inside the same inner block as the if that plays the sound and sets hasMessage2. That check calls SceneController.instance.setVisibledButtons with all true, calls SpawnController.reference.setEnable(true), and clears canResume. Because of where it sits, it only runs while that branch's condition holds. When the sweep finishes (FollowTarget.instance.getIsFollow() turns false) while another message path is active, nothing re-enables the controls. The resume has nothing to do with which message is up, so it is simply nested one level too deep.

I'll move the check out of that inner block so it runs every frame in the enclosing branch, after the message handling. I'm keeping the canResume guard as it is, so the resume still fires only once, on the first frame after the sweep. Nothing else needs to change. A test should cover two cases: ending the sweep while each message is showing restores the buttons and spawning, and this happens only once.